Field ids are plain `int` across the message classes: `getFieldDef(int fieldId)` takes one, and the switches compare against `int` literals. But every field definition is built with an unsigned id. So each generated class wraps the id in `Convert.ToUInt32(fieldId)`, a `(uint)` cast, or a `u`-suffixed literal, and each file does it differently. I want field definitions to take the id as the same `int` the rest of the messaging code uses. The ids stored and returned for every field must stay the same.

In this class, `getFieldDef` switches on a bucket and then matches `fieldId` against an `int` constant, for example `hostName`, `offline`, `clientName`, `cvdPort`, `streams`, `isFullMAPackage` and `evmgrcPort`. It then builds an `Fdef` with `Convert.ToUInt32(fieldId)` as the third argument. Other classes reach the same unsigned type by different routes: a `(uint)fieldId` cast in a `StringFieldDef` helper, or literals like `11732214u` and `3324946u` in both `getFieldDef` and `getAllFields`. The cause is probably a type mismatch: the id parameter of `Fdef` is unsigned while everything around it is `int`. That leaves a runtime conversion at each call site that passes `fieldId`, and it contributes nothing.

I plan to make the `Fdef` id parameter take `int` and pass `fieldId` or the bare literal straight through. Keeping `uint` and tidying the casts into one style would leave the mismatch in place. Adding an `int` overload next to the `uint` one would give two ways to build the same thing. The `Fdef` constructor, and any code that reads its id back and expects `uint`, still needs a look; it probably has to change along with the call sites. Every generated message class has to be updated in the same pass, or a class that still passes `uint` will no longer match the constructor.

The ids here, such as `16464217` and `13934835`, are all positive and well below `int.MaxValue`, so no value changes. Where a class repeats its definitions in `getAllFields`, those entries must stay identical to the ones in `getFieldDef`. A test should check that `getFieldDef` returns the same name, type, id and flags as before for each known id, and `null` for an unknown one. It should also check that the `getAllFields` entries agree with `getFieldDef` field by field.